In the mod overview row builder, the enable checkbox's interactability comes from a local flag that is always true and never changes. This suggests a conditional lock that does not exist and misleads anyone reading the code. The checkbox should simply be always interactable, with the code saying so directly.

When the overview builds a row, it creates the enable checkbox with OverviewUi.Check, seeded from view._repo.PlannedEnabled(mod) and wired to view.SetModRequest. Its interactable property is then set from a local bool canEdit. That local is initialised to true and nothing changes it before it is used, so it is dead indirection. A reader would probably go looking for the rule that disables editing and find none. The behaviour is right; only the expression is misleading.

I will drop the local and assign true to checkbox.interactable directly. I keep the explicit assignment rather than removing it, because it documents intent and does not depend on whatever default the Check helper sets. Placement, binding.Checkbox and the value callback stay exactly as they are. A test could check that the checkbox remains interactable for every mod row. No other code refers to canEdit, since it is local to this coroutine.